The SMS client's form code has small bits of clutter that make it harder to read. Several variables are declared on one line and only assigned on the next; one is first set to null and then immediately replaced. In one place an object is cast to the type it already has. The same language-setup pattern is repeated across several forms. The code should be tidied so declarations and initial values sit together and needless casts are gone, while the behaviour stays exactly the same.

In this form's constructor, when the configuration has a "Language" setting, the `cultures` Hashtable is declared as null and assigned a new instance on the next line before "Slovak" and "English" are added. The null step does nothing. The two query-building methods do the same with `queryString`: a bare declaration followed by a `String.Format` assignment. Later, in the loop that matches `sms.ListItemIndex` to `item.Index`, the code assigns `(SMSData)sms` to `smsData`. That cast is only redundant if `sms` is already typed as `SMSData` or a derived type. I need to check the loop's element type before dropping it. If the element type were a base class or `object`, removing the cast would stop the code compiling.

The fix is to declare each variable where it gets its first value and to drop the cast. I am not pulling the repeated culture-setup block into a shared helper, even though the same lines appear in several forms. That would be a structural change, and this pass is only meant to make each spot read cleanly. The same Hashtable merge goes into the other forms that carry this block, some of which use fully qualified `System.Collections.Hashtable` names, so they all stay consistent.

Nothing here should change behaviour. The query text and its `mainFormLSC.LogedUserID` parameter stay the same. The culture table keeps the same two entries. The loop still breaks on the first match. The main check is that the project builds without new warnings. The language switch should still pick Slovak or English from the config, and the SMS lists should still fill with only the logged-in user's rows. Selecting a list item should still load the matching `smsTextID` and `smsData`.